Several local variables and parameters in the mod's code have names that do not say what they hold. Examples are `nbAdd` for the flag that decides whether a creature gets pushed, `includemap` for the interact hold flag, and `connection` for the item passed to `UseItem`. Rename them so the code reads clearly. Behaviour must not change.

In the push loop, `nbAdd` starts false. It becomes true only when the character is not a Player, is valid, and has a ZNetView that is valid and owned locally. That makes it a "should push" flag, so I'll call it `push`. On the portal, `Interact(Humanoid user, bool includemap)` and `UseItem(Humanoid user, ItemDrop.ItemData connection)` implement the game's Interactable callbacks. `includemap` is really the hold flag, and `connection` is the item being used, so `hold` and `item` fit. I'll use the same names on the altar's Interactable methods so the two classes match. Elsewhere, `sender2` in `ChangeOtherPlayerAnimator` is the ZDOID read from the package and is used to find the player, so it becomes `playerId`.

These are renames only. Parameter names don't affect interface implementation, and nothing in these bodies seems to read the renamed parameters. A clean build is the main check. I'll also make sure every use site is updated, and that the push flag's ownership condition stays exactly as it is.